When the first write to the instrument fails, for example because the port has gone away, the next firmware upgrade run never reports a timeout. It should time out and end if the instrument stays silent, instead of hanging. There should be a test that shows this.

The fake instrument records every command in r_writes and then replies with whatever Answer returns, counting pending replies. It can only ever behave as a working device. It has no way to act like a port that throws on write, or a device that ignores commands. I add two public flags. WriteFails throws an IOException, as a closed port does. Silent skips Answer, so nothing is ever queued. A flag fits here better than a new AnswerDataFrame, because that only covers data frames and the silence has to apply to every command. I throw after the write is recorded. That way the Run helper's wait on Writes.Count > 0 still holds for the failing run.

The fault itself is in the upgrade process and needs fixing there. Probably some state left over from the failed run keeps the timeout from firing on the next run. The test does a failing Run, clears WriteFails, sets Silent, and starts again. It must see MlFwStateTimeout and FwUpgradeRun false, within a wait long enough to cover the timeout.